Several player features stop the game as soon as they are reached. Resetting a secret store tab, reading a secret store slot's product, working out the team colour, listing player skills, totalling their buffs, the fairy's cycle time, reward and level-up cost, collecting the fairy's gold, and flagging claimable achievements all throw "not implemented" errors. A new player can't get far past the stage screen without hitting one. Each should work from the game tables, with player skill bonuses applied where they count, and the server kept told of store and fairy changes.

Today each of these PlayerMgr methods only throws NotImplementedException, tagged issue 3, 5, 7 or 10. The throws include ResetSecret_Store, the GetSecret_Store* getters, CheckTeamColor, GetPlayerSkillCount and GetPlayerSkillIDX, UpdatePlayerSkillBuff, the fairy methods and UpdateAchiveCheck. The game tables are now read and grouped into rows, with the secret store grouped by tab and achievements by category. So most of these can hand off to TableMgr and add only the player's own state. I still need to check that each TableMgr accessor I call exists with the signature I expect.

For the secret store, a slot keeps only its row number in the tab, and GetSecret_StoreSNum returns it. Every getter then reads its field from TableMgr at that row, instead of copying name, price and product into the slot. A reset draws a random row for each slot, with Random.Range over the tab's row count as an exclusive upper bound. It stores that row's limit flag and count through SetSecret_Store, and calls NetworkMgr.UpdateSecret_Store for each slot. The slot count comes from a class constant of 20, which should match what SecretStoreMgr lists. If a tab has no rows, the reset returns without touching anything.

The player skill list comes straight from the table. UpdatePlayerSkillBuff clears _PlayerSkillBuff first. It then adds each skill's ability value at its current enchant into that ability's slot, and skips skills whose enchant is below 0, because those are not learned. CheckTeamColor refills _TeamColor from TableMgr.GetActivePartyEffects. I pass a clone of _HeroSlot so the table side can't change the live slots.

The fairy values are per-mille adjustments from the skill buffs. Cycle time is the table time scaled by 1000 minus ReduceFairyTimeRate, then rounded. Reward is scaled by 1000 plus AddGetFairyGoldRate. Level-up cost adds the per-level costs from the current level up to _Up more levels, stopping at the table's max level, then applies ReduceFairyLvUpCostRate and floors the result. AutoCollectFairy returns early for an unowned fairy (level below 0), for a work time of 0, and for a non-positive cycle time. That last check guards the division against a buff that takes the time to zero. Otherwise it counts the whole cycles since _FairyWorkTime and pays the reward times that count as gold. It moves the start time forward by exactly those cycles, so the unfinished part carries over, and tells the server through UpdatePlayerFairyWork. Resetting the start to now would be simpler, but it would silently drop the partial cycle.

For achievements, one flag per category is set when any of its entries is claimable. The checker counts past claims, so the next goal is the table value times checker plus 1. I compute that in double so a large value can't overflow int. I then compare it with the player's counter for the entry's achievement type. The flag array is rebuilt at the category count each time, so stale flags don't survive.

Tests through the harness should pin down the following. A secret store reset fills all 20 slots with valid rows, and the getters match those rows. Skill buffs sum only learned skills. Fairy collection pays floor(elapsed / time) cycles and keeps the remainder. Level-up cost stops at the max level. An achievement is flagged exactly when its counter reaches value × (checker + 1).